Changing the contract-party type in the employer section shows the wrong caption for the ID field. When the foreign-national option is chosen, its own caption for the national-code field is always replaced by the Iranian national-code or company-ID caption. Also, the third party type gets the person layout (10-digit code, last name, visible first name) when it should get the company layout. Both should show the correct captions and fields.

In HCTarafGaradadTypeCode_SelectedIndexChanged the labels are set in a sequence of blocks. The last block always writes lblNationalCode and lblLastNameSherkatName. It uses the 11-digit company ID and "نام شرکت:" only when SelectedIndex == 1, and otherwise the 10-digit personal code and "نام خانوادگی:", with label12 and txtName shown. So any caption an earlier block picks for lblNationalCode is lost. That includes the foreign-national case, probably keyed on HCTarafGharardadType1Code.SelectedIndex == 1, though I still need to confirm which earlier block handles it. Index 2 falls into the person branch.

I will keep the existing order and only guard the lblNationalCode writes in the final block with HCTarafGharardadType1Code.SelectedIndex != 1, so the foreign-national caption survives. I will also widen the company branch to index 1 or 2. Reordering all the blocks would be a larger and riskier change. lblLastNameSherkatName and the visibility of label12 and txtName still come from the last block in every case, and I will update the summary comment to say so. A test should check these cases. With the foreign-national option chosen, the earlier caption stays on lblNationalCode for each party type. Index 2 gets the company captions and a hidden txtName. Index 0 keeps the person layout.